The region event data code is hard to read because its locals have meaningless names like `e`, `text` and the numbered `getRegionEventMetaDataLogic2`. This matters because the code parses server state and cached metadata, and unclear names slow anyone debugging it. The wanted outcome is descriptive names and no pointless temporaries, with behaviour left exactly as it is now.

In the hashtable parsing path, the integer read from "state" goes into a local called `e` and is then cast straight to `eState`. In the metadata loading path, the cached metadata JSON from PlayerPrefs, keyed by the player ID plus "_regionEventMetaData", sits in a variable called `text`. Two branches each build a `GetRegionEventMetaDataLogic` into a throwaway variable only to call `Submit()` on it once. None of this is wrong, but the names hide intent. `e` reads like an exception or event, and the numbered duplicate suggests some distinction that doesn't exist. I'll rename `e` to `stateValue` and `text` to `metaDataJson`, and replace the temporaries with `new GetRegionEventMetaDataLogic().Submit()` inline. I'll keep the two submit branches separate rather than merging the conditions, so the control flow stays obviously the same.

Behaviour must not change. The default of 0 when "state" is missing, the cast to `eState` with its note that server numbering must match enum order, the `IsInEvent()` check, the empty-string default from PlayerPrefs, and the eventID comparison that triggers a refetch all stay as they are. No other files are changing alongside this one, so only this one needs a look to confirm it is purely cosmetic. A test should pin down that a missing cache triggers one submit, that a cached entry with a different event ID triggers one submit, and that a matching one triggers none.